The player car's trigger and checkpoint code is hard to follow. Locals carry generic names like `component`, `obj`, `array`, `current` and `current2`. A flag called `dieselBonus` really means the player reached a checkpoint before the ghost car. There are also awkward negated comparisons, a redundant `.gameObject` on something that is already a GameObject, and needless float casts.

I want this code to read clearly so the ghost-comparison and finish logic is easy to reason about and maintain. Gameplay must stay exactly the same: same finish rule, same checkpoint handling, same ghost time difference.

In the trigger handler, a collider with a `Waypoint` is passed to `NewWaypoint` if it is not the last waypoint. `PassedCheckpoint` does four things:
- It ignores anything in the first 5 seconds after level load.
- It adds each checkpoint GameObject once.
- It asks `GhostCar.SP.HasCheckpoint` whether the ghost has already passed it.
- For non-"Finish" checkpoints, it tells `GameGUI` the result along with `wpDiff`.

`NewWaypoint` declares the finish once at least 80% of all `Waypoint` objects have been passed. It then computes `wpDiff` from whichever side, player or ghost, reached the relevant waypoint last. Nothing is broken. The names just hide the intent, most badly `dieselBonus`, which holds `!HasCheckpoint(...)`, meaning "ahead of the ghost".

I'll rename rather than restructure.
- `component` becomes `waypoint`, and `obj` becomes `checkpoint`, matching a matching rename of the `HasCheckpoint` parameter in `GhostCar`.
- `dieselBonus` becomes `aheadOfGhost`.
- `array` becomes `waypoints`.
- The two loop variables become `passed` and `ghostPassed`, which says whose record each loop walks.

I could fold the two `wpDiff` loops into direct dictionary lookups. That would change the control flow, though, and I'd rather keep this purely a readability pass. The parameter name on `GameGUI.SP.PassedCheckpoint` probably still says something bonus-related; that still needs a look, but it isn't required here.

Each simplification has to keep its meaning.
- `!(waypoint == this.lastWaypoint)` becomes `waypoint != this.lastWaypoint`. Unity defines both operators on `Object` consistently, so the negation is equivalent.
- `obj.gameObject` on a GameObject returns the same object, so `Contains(checkpoint)` tests the same thing.
- In the finish check, dropping the casts leaves `int >= float`. C# converts the count to float implicitly, so the comparison against `waypoints.Length * 0.8f` is unchanged.

The `lastWaypoint == null` short-circuit and the 5-second guard stay as they are.

Edge cases to keep in mind:
- Re-entering the same waypoint trigger must still be ignored.
- A checkpoint crossed twice must still count once.
- Checkpoints named with "Finish" must still skip the GUI call while being recorded.
- At exactly 80% of waypoints the finish must still fire, since the comparison stays `>=`.

A test should pin down behaviour, not names:
- With a known number of waypoints, finishing just below and exactly at the 80% threshold.
- That a checkpoint the ghost has not reached reports true to the GUI, and one it has reached reports false.
- That `wpDiff` keeps its sign in both branches: ghost time minus player time when the ghost's last waypoint is in `passedWPs`, and ghost recorded time minus player time for the player's last waypoint otherwise.